The jump-rope minigame's main script no longer builds against the project's shared enums. It still uses its own older names for the special item, the jump-rope game id, the arcade CPU rivals, match results and the peer type. The other minigames are being moved onto one shared set of names. This script needs to follow so the project compiles again. The intro screen, statistics, saved results and the result sent to the server must still get the same meaning: jump rope, the same rival name, and the same win, lose, draw or disconnect outcome.

Right now `xr_jGameMain` refers to old enum member names. These are `ItemType.JumpRopeItem`, `gameID_e.GID_JUMP_ROPE`, the `babyWho_e.eBABY_*` rivals, the `MatchResult.eMR_*` values and `PeerType.ePeerClient`. The sibling game mains each used their own spellings for the same concepts, such as `eGAME_CHALLENGE`, `RUN`, `GAME_ID_OCTO`, and `IDLE_`/`eBABY_` rival names. Those are being unified onto one naming scheme. Once the shared enums carry only the unified names, this file stops compiling. So the job is mostly renaming, but each rename has to keep its meaning.

For the game id, jump rope becomes `gameID_e.eID_JUMPROPE`. It is used in six places: both multiplayer `m_IntroUI.Init` calls, the arcade intro, `SendResultDisconnected`, the stored `SportsResult` entry, and the `cStatisticManager.OlympicChallenge` call. I rename them all so the intro, statistics and stored result agree on the id.

The arcade rival switch needs the most care, because the names are not literal translations. I follow the mapping the other game mains are using. DOOGIE is `inHouseArcadeBigDigger`, CAFLEO is `inHouseArcadeFootFighter`, ZAMBIE is `inHouseArcadeJumper`, DONBURI is `inHouseArcadeMonkey`, MOMOKA is `inHouseArcadeClimber`, and PANPAN is `inHouseArcadeSkater`. The display strings stay as they are. A rival outside these six still leaves `cpuBabyName` empty, as before.

For match results, win, lose and draw map directly to `Win`, `Lose` and `Draw`. The completion value becomes `Perfect` and disconnect becomes `Walkover`. In the result-index switch, `Win`, `Perfect` and `Walkover` all still give 0, `Lose` gives 1 and `Draw` gives 2, so the branching stays the same. `SendResultDisconnected` writes `Walkover` into the slot and passes it to `send_ReqOlympicGameResult`. Point and GotCon stay 0 there. The special item check becomes `ItemType.skill_energy_up`, which is the same item the parasail script now checks, so both games agree on what the item is.

The peer-type check in the disconnect window logic is the one spot that is more than spelling. An empty `m_NetworkId` still produces the "DISCONNECT_P2P_OUT" window. The second branch, which produces "DISCONNECT_P2P", now tests `PeerType.NONE`. That matches the parasail script's updated comment: a P2P link that is already down (NONE) goes through the disconnected-result path. I align with that rather than keep a client-peer test that no longer exists under the unified enum. I would still check what `PeerType` values remain and when `NONE` is set, to confirm this branch fires when the link drops.

Other scripts and the enum definitions change alongside this. Any remaining user of the old names elsewhere needs a look too. A test should cover several things. The project should compile. Each of the six rivals should produce its expected name on the arcade intro. The intro and the stored result should carry the jump-rope id. A disconnect should record and send `Walkover` with zero points. Each win, lose or draw outcome should still give the result index 0, 1 or 2.